Scripted runs of the game host can report the screen's texts but not what is playing. Tests need to check which music and ambience a player hears on a screen, such as the main menu. They need a host script command, `sounds`, that lists the audio currently playing.

The host reads script commands one per line and dispatches on the first word: click, type, set, screen, quit, and a few others. Unknown words print "Host: unknown command". `Screen` prints the active scene and its visible texts, so a test can assert on what is shown. Nothing reports audio, so a test cannot tell which clip a menu started.

I'll add a `sounds` case that walks every `AudioSource` found with `FindObjectsOfType` and prints "sound: " plus the clip name, one per line. It skips sources that are not playing and sources with no clip. I'm not reaching into the menu's own music logic because what matters is what is audible, whatever started it. `FindObjectsOfType` probably skips inactive objects, which suits this. The order of the lines isn't fixed, so tests should match each line on its own, including the trailing newline, so that one clip name can't match as the prefix of another. A test should run to the main menu, call `sounds`, and assert that the expected clips appear and unexpected ones don't.